The Random Walk Breakout system (RWI) does not present itself properly to the host. It never tells the host its name, short code, description or class, what its two plotted lines are called, or what its two window parameters are called, what type they are and what their defaults are. Its signal markers and scale colour also use old enum member names rather than the current EldeLin vocabulary. I want RWI to register cleanly with the host the same way the other oscillator systems being brought up to date do, so users see meaningful names and defaults and the markers land in the system plot.

Right now CSystemRWI inherits CSystemBase but has no constructor of its own, so nothing describes it to the host. The plotting code already reads manLineColor, manLineStyle and manLineWidth at index 0 for afRWIHi, and the system has a high and a low RWI line, so it expects two display lines. I take its two parameters to be a minimum and a maximum window. The signal code calls AddSignalToPlot with enuSignals.symBuy and symShort into enuPCDChartZone.TradePanel, and the scale uses enuPCDPalette.primary. Those names are out of line with the members the sibling systems are moving to: enuSignalsLong, enuSignalsShort, enuChartZoneSystemPlot and enuPalScale.

My fix is a parameterless constructor. It calls InitializeSystem with the oscillator class, InitializeDescription with "Random Walk Breakout" and "RWI", InitializeDisplaySettings with two names ("RWI High", "RWI Low"), and InitializeParameters with two integer parameters whose defaults are 2 and 20. The RSIC, RSIP and VAPB systems take the same shape, and keeping them uniform matters more than any clever per-system tweak. I could have pushed this into configuration code elsewhere, but the doc comment ties the order of names directly to the indices the code reads, manLine*(0..1) and mafParamValue(0..1). That keeps the mapping next to the consumer. The enum swaps are one-for-one renames. The marker placement at -1 for long and 1 for short stays, and so do the five-level custom scale and its labels.

Edge cases: the array lengths must match the counts passed, 2 and 2, or the base initialisers will probably misalign. Before finishing I still need to check that CSystemBase exposes these initialisers and that the new enum members exist in EldeLin. A test should construct CSystemRWI and check the reported name, code, class, line names, parameter names, types and defaults. It should also check that a breakout emits enuSignalsLong at -1 and enuSignalsShort at 1 in the system plot zone.